Two visual problems show up in play. When a big skill's cooldown runs out, its item in the garden skill view keeps showing the cooldown mask and the mask sprite, so it looks unusable even though it is ready. The real skill icon should come back and the mask should go away as soon as the cooldown ends. Also, when a flower is bought for the first time, the unlock effect should fade in from the grey locked look, whatever material the icon happens to have at that moment.

In `SkillItemRenderer`, while a skill is cooling down, the mask is shown and `icon.sprite` is replaced with `maskImg.sprite`. In the other branch, the mask is hidden only when `cdImag.fillAmount <= 0`. The fill probably never reaches exactly zero before the state flips, so the mask stays up. Even when the mask does hide, nothing puts the real sprite back. I'll key the branch on `maskImg.gameObject.activeSelf` instead. That way the transition happens once: hide the mask, set the fill to 0, and reload the icon through `SpriteCache.GetSprite("Sprite/Icon/" + skillData.icon, ...)`. Checking `activeSelf` also stops the sprite from being reloaded every frame.

The renderer only sees the end if `ControlManager` actually advances to it. The next boundary there is the earlier of `skillNearestStart` and `skillNearestEnd`. When no starts remain, `skillNearestStart` apparently stays at `preTime`, so it wins the comparison and the cooldown end is never chosen. I'll treat a boundary equal to `preTime` as "none left". Start is chosen only when it is after `preTime` and either comes before the end or the end equals `preTime`; otherwise end is chosen. I still need to check how these values are initialised, to make sure `preTime` really is the sentinel.

In `FlowerDetailPanel`, the unlock animation copies `flowerIcon.material`. That material may not be the grey one at that point, so the fade can start from the wrong look. Copying the `GrayImageMaterial` from `ResourceManager` ties the fade to the grey look.

For tests, the buy test checks that after the first purchase the icon material is named "GrayImageMaterial". A new test sets up Skill1 so its cooldown ends 20 s from now and opens the control panel. It then checks that `maskImg` is present, waits past the end, and checks that `maskImg` is gone and the icon shows `SkillPerson`.